Navigating the transactional cursor backwards is broken. Stepping back from the end position yields nothing, while stepping back from the start position wrongly tries to move. Separately, looking up the current field's definition matches on file only, so it can return the wrong field. Both need fixing so callers can walk records in reverse and read correct field metadata.

In the navigation method's switch on _curPos, the CursorPosition.AtStart branch calls MoveFile(false) and the CursorPosition.AtEnd branch does nothing. Since false probably means the backward direction, the two branches look swapped. At start, there is nothing before the first record, so the branch should leave result untouched. At end, stepping back should land on the last file via MoveFile(false). I'll move that call rather than add guards elsewhere, because the Normal branch already handles the in-between case and only the two boundary branches are wrong. A test should check that stepping back from AtEnd reaches the final record, and that stepping back from AtStart returns the default result without moving.

In the field lookup, only _fieldBuffer[_numFileID] is filled from this["FILE_ID"] before _fieldCursor.FetchEQ(). The key probably spans both file and field, so FIELD_ID keeps a stale or empty value. I'll also fill _fieldBuffer[_numFieldID] from this["FIELD_ID"]. A test should check that two fields in the same file each fetch their own definition.